The sample form draws its frame model using the drawing options exactly as they come by default. Those defaults do not suit a frame a few metres across, with lengths in metres and forces in newtons. Nodes, loads, internal-force diagrams, the deformed shape, line weights and text heights come out at sizes that make the drawing hard to read. The example should open with sensible drawing settings for a model of that scale. The side panel that edits these options should also be wide enough to show them comfortably.

Right now the form builds a side panel 300 wide that holds m_ctrcoda and m_ctrfs2. It points m_ctrfs2.Fs2Dati at m_fdc and hooks ISDatoCambiato so that every change redraws. Nothing on m_fdc is configured, so the first drawing uses whatever the drawing class defaults to. Those defaults are probably not tuned for a frame measured in metres. The example is supposed to show the library off, so it should open with a readable picture and not force the user to fiddle with the property grid first.

I'll set the values on m_fdc right before assigning it to m_ctrfs2. That way the control shows them and later edits still go through Ridisegna. Setting them in the constructor of the drawing class instead would change behaviour for every user of the library. The choice of scale belongs to the sample.

The settings cover:
- node size 0.1
- concentrated loads 0.6, distributed loads 0.4, diagram size 0.6
- deformation factor 100
- step 0.25 for both the deformed shape and the diagrams
- stroke thickness 0.01 and text height 0.12 for loads, internal forces and reactions
- the same stroke and text values on OpzioniNodoBase

The element options need the same treatment, so I'll loop over the spring, truss, beam and Winkler beam base option objects and set TrattoSpessoreBase and TestoAltezzaBase on each. This only works if those properties are reference-type OpzElemento instances. It's worth confirming they are classes and not structures, or the loop would silently change copies.

I'll also widen the side panel to 330 so the property editor fits better. To check the result, open the form and confirm:
- the control lists these values
- the first drawing uses them
- editing a value still triggers a redraw